Setting a grid's row count fails with an exception when the DataGridView has no columns yet, or when the count is zero. Building a page whose grid has rows but no columns fails the same way. Rows set before columns exist should be accepted quietly, and page setup should succeed.

Right now the Rows setter stores the value, clears the grid's rows, and then calls Rows.Add(rows) whenever Control is set. That throws for a count below 1, and it also throws InvalidOperationException on a DataGridView that has no columns. The control setup path already guards rows > 0, but it still calls Rows.Add when no columns were added, which happens when the control has no column items. The other place that builds grids from rows has the same gap. It should get the same column check.

I'll put one guard in each place: a positive count and Columns.Count > 0. The setter keeps storing rows and keeps clearing, so the value is still recorded even when no rows get added. I considered adding throwaway columns instead, but that would change what the grid shows. A test should set Rows to 0 and then 3 on a bare DataGridView, and should check that a page with a column-less grid with rows = 3 initialises without throwing.